The viewer and search tests cannot yet check what the user actually sees. That includes the page text after choosing a sura, aya or para in a tree, the status bar labels, and the colour and font of references such as "(2:3)". Waiting for a modal dialog can also catch a visible form that is not modal. The test helpers need to cover these checks and answer only the dialog that is really modal.

The shared test helper can start the form, read private fields by name and call handlers. It can also answer the next dialog of type T by polling Application.OpenForms on a 50 ms timer and taking the first visible one. That lookup is a problem for tests that wait on a plain Form. The main MDIParent1 window is itself a visible Form, so the timer could pick it up and close it instead of the message box. Adding `f.Modal` to the filter narrows it to the dialog actually shown with ShowDialog.

The new viewer and search tests keep repeating a few steps, and I want small helpers for them. One gets richTextBox1 as the page. One reads a ToolStripStatusLabel's Text by name. One selects a node in a named TreeView by a one- or two-level index path, then calls Application.DoEvents so the AfterSelect display code runs before the assertions. One reads the SelectionColor at a reference by putting the caret just inside the text. That last helper needs System.Drawing. The Select helper handles at most a two-level path, which is enough for sura/aya and para/sura trees. The tests should pin down the sura contents and status labels, the fixed-mode page starting at the chosen aya, and blue reference colouring in search results.